The sensor module and HART mapping enum members are being renamed across the codebase. The 266HD and 266HM module types no longer carry a vendor prefix, and the primary HART mapping values for differential pressure and static pressure now carry a PV prefix. This screen's always-view setup still compares against the old member names, so it stops compiling once the enums are updated. It needs to use the new names. Behaviour must not change: the same door-row selection, filter strings and unit checks should apply to the same module types and mappings.

This block builds the observe-object list and filter string for the always-view. When objAlwaysView.ModuleType is one of the two 266 variants, it picks the row index j. That is ROWS_TO_OBSERVE_FROM_XMTTYPE for HD and ROWS_TO_OBSERVE_FROM_MULTIPLEXERTYPE for HM. It copies that row into the door slot and appends "2;" or "3;" to strFilter. Later it branches on PrimaryHartMapping: the PDP case reads the pdp scale-out unit and compares it to 253, and the static-pressure case reads the static-pressure unit the same way. Every one of those comparisons names ModuleSensorType.ABB_266HD/ABB_266HM or HartMappingEnm.PDP/STATICPRESSURE.

The enums themselves are being renamed elsewhere. ModuleSensorType gets MODEL_266HD and MODEL_266HM, and HartMappingEnm gets PV_P_DP and PV_STATIC_PRESSURE. The old names no longer exist, so this file has to follow. I could keep the old names as aliases in the enum so existing callers compile untouched. But that leaves two names for one value and hides places that should be migrated, so I'd rather update each reference directly.

The only real risk is mapping a name to the wrong counterpart, because the HD/HM branches differ in row index and filter digit. HD has to stay paired with the XMTTYPE rows and "2;", and HM with the MULTIPLEXERTYPE rows and "3;". The differential-pressure mapping has to keep using objPdpCommunicationScaleOut_unit and the static mapping objStaticPressureCommunicationScaleOut_unit. I'm also assuming the renamed members keep their underlying numeric values. If anything persists or compares these enums as integers, a shifted value would silently change behaviour, so that needs a check in the enum definitions. Other files that reference the old names, including any switch statements or string parsing of enum names, probably need the same treatment. A project-wide search will confirm.

For tests, I'd pin down the generated strFilter and the object placed at SENSOR_TEMP_INDEX_DOOR for both 266 module types, and for a non-266 type. I'd also cover that each of the two primary HART mappings, combined with a unit value of 253 versus another value, produces the same filter as before the rename.